The wave update checks only run in the main game scene, but they test that against the bare number 1, and the same magic scene numbers appear across many managers. I want scene checks written against named scenes, so the intent is readable and a renumbered scene cannot silently break gameplay gating.

In WaveManager, both update paths return early unless GameSceneNum equals the literal 1. Only then do they check for MAIN mode and f_Start. The comment says "scene 1" without explaining that this means the game scene. The same literal is scattered through NPCManager, CharTipController, StageManager, ToolWindowUIManager, GameMainManager and the result and game-over windows. Those files also assign 0 and 1 to NextGameSceneNum. I will compare against the SystemEngine.SCENE_NAME enum cast to int instead. GameSceneNum stays an int, and changing its type would ripple much further.

The enum values must keep Title at 0 and Game at 1, so behaviour is unchanged. That probably deserves a look at the enum definition. The GoalTipManager game-over guard and the mode and f_Start checks stay as they are. Every other literal-1 scene comparison in the project should be converted as well, including a switch case in GameMainManager. A test should confirm that waves still advance in the game scene in MAIN mode and do nothing in the title scene.